When a contact has no ContactPersonXml, parsing it throws and aborts the whole contact loop. Every contact after it goes unprocessed, and only the findings collected so far get written out. Contacts with missing XML should be passed over so the rest are still checked.

Right now every contact goes through XmlDocument.LoadXml(nContact.ContactPersonXml). The grouping step before this already tolerates a missing ContactPersonXml by treating it as "<nothing />". This loop doesn't: LoadXml throws on a null or empty string. That exception jumps to the outer catch and ends the loop. The findings gathered up to that point still get written, but every later contact is silently skipped. One empty field shouldn't cost the rest of the run, so I'll check string.IsNullOrEmpty on ContactPersonXml and continue before calling LoadXml.

I'm deliberately not wrapping LoadXml in a per-contact try/catch. Malformed XML still aborts the loop as before, and I'll update the comment to say so. A null or empty field is an expected state that the grouping already handles, while broken XML is different and I'm not changing how it's handled here. A test should put a contact with null or empty ContactPersonXml ahead of valid ones. It should check that the later contacts are still processed and that no finding is produced for the empty one.